The "My shares" list only tells a user that a share exists. It does not give the link they need to send to the other person, and it does not show which file the share is for. Each listed share should carry its shareable link and the path of the shared file, so users can hand out links and tell their shares apart.

The share test currently shares a random long as the file id and only checks that the new share's Id shows up in GetMySharesAsync. That never ties a share to a real file, so nothing about the file can come back with the listing. To check that the listing reports the file's path, the test needs a real file. I create a File with a unique path through IFileApiClient.CreateFileAsync and share the id that call returns. A Guid in the path keeps repeated runs from colliding. I also need a using alias for File, because the bare name is probably ambiguous with System.IO.File.

The listing has to return a non-empty Link and a Path that equals the created file's path. So the share list model needs both fields, and the service or API behind GetMySharesAsync has to fill them, probably by joining to the file record. That work is in other files and still needs a look. The test pins both fields on the matching share. It checks only that the link is non-empty, not what it looks like, so the link format can change without breaking it.